When sales are costed against bills of materials, the BOM chosen for each document is wrong whenever other goods have BOMs dated later. The report should use, for each good, that good's own most recent BOM effective on or before the document date.

The condition merged into cnd matches b.EffectiveDate against a subquery taking Max(bom.EffectiveDate) from CBOM, limited only to bom.EffectiveDate<=gd.DocDate. That maximum is taken across every good's BOM, not just the BOM for the good in b. If some other product got a newer BOM before the sale date, the max lands on that date. Then the good's own BOM either drops out entirely, because its date doesn't equal the global max, or matches only by coincidence. The comment above the condition already says the intent is the latest BOM per document on or before its date. The per-good part just never made it into the SQL.

I'm correlating the subquery on bom.Good.ID=b.Good.ID rather than restructuring the join. That keeps the rest of the condition, the bi/bid joins and i.Good matching, exactly as it is. One edge case is unchanged: a good with no BOM dated on or before the document gets a NULL max and matches nothing, so it still drops out. Two BOMs for the same good on the same date would both match, which is also unchanged. A test should set up two goods whose BOMs have different dates and check that each sale picks its own good's latest BOM rather than the other good's.